When a color quality report PDF is generated to a path where a file already exists, the existing file makes the export look successful even if PDF creation failed. A stale report could be passed off as new. Success should reflect that the new PDF was actually written.

Right now, after some earlier checks that can return false, the method awaits CreatePdfFromPdfCreatorAppAsync with the template, HTML body and destinationFilePath. It then decides success only through File.Exists(destinationFilePath). The existing comment already admits the flaw: a file left at that path from before counts as success, because only existence is checked. So if the PDF creator app fails or writes nothing, an old report is reported as freshly generated. Comparing timestamps or file sizes before and after would be fragile. The simplest fix is to delete any file at the destination before the creator runs, so afterwards existence really means the new PDF was written.

File.Delete does nothing when the file is missing. It throws when the file is locked, read-only, or access is denied. In that case I log "Removing existing file failed:" with the exception and return false, matching how the method's other early exits return false. The comment above the existence check needs updating too. A test should cover three cases: a pre-existing file with a creator that writes nothing must give false; a pre-existing file with a creator that writes must give true; and a locked file must give false.